The run-list type behind row and column index tables, text runs and size runs still has members with unclear single-letter names, such as `n` and `b`. This makes index-shifting code in the template engine hard to read and review. Its call sites should use descriptive member names, with behaviour unchanged.

When rows are inserted into a page, the template code copies the previous row's index entry across the new span via `ColumnIndex.n(r14, r11.Count, ColumnIndex.b(r14 - 1))`. For inserted columns it does the same with `RowIndex` at `r27`. From how they are used, `b` reads the value at one position and `n` writes a value over a start and length. Nobody can tell that without digging into the run type. The type is being renamed across the project: `h` becomes `Count`, `g` becomes `Segments`, `p` becomes `RemoveSlots`, and `GetValue` becomes `ValueAt`. So here I map `n` to `SetRange` and `b` to `ValueAt`.

This is a pure rename, so I keep the arguments and the null-conditional on `ColumnIndex` and `RowIndex` as they are. The `r14 - 1` and `r27 - 1` lookups still read the slot before the insertion point. Every other caller of the old names has to move at the same time, or the build breaks. Existing template expansion tests that insert rows and columns should still pass unchanged. A focused test should check that after an insert, the new slots copy the value from the slot before them.